Add-on release notes can't be located when the platform gives no CommonDocuments folder, as with Mono on Linux. Today the offline lookup path is built from an empty root and resolves to a meaningless relative location. The lookup should resolve to a real, predictable folder on every platform, the same way the other installer paths do.

Right now the add-on release-notes lookup builds its offline path from System.Environment.GetFolderPath(CommonDocuments), then productName, the "V" major.minor version, "Documents", "AddOn", addOnName and "ReleaseNotes". Then it checks DirectoryExists through _fileSystemManager. On a platform that leaves CommonDocuments empty, the root segment is empty. Path.Combine quietly produces a relative path, so the directory check fails or hits the wrong place. SpecialFolders in the Environment namespace already handles this: when the platform does not know a folder, Folder falls back to a folder of that name under CommonApplicationData. It is private today, so I make it public rather than copy the fallback here, and I use Folder(CommonDocuments).FullName as the first path segment.

The rest of the combination stays as it is. The product-level offline release notes, the Program Files defaults and the system-drive lookups in disk-space calculation need the same treatment so all paths agree. A test should cover two cases: with an empty CommonDocuments the path roots under CommonApplicationData, and on Windows the result is unchanged.